The gift hand-out code looks up a gift's GiftPlace twice in a row, both when saved gifts are put back at load and when a new gift is handed out. Each gift should be looked up once. The file's header comment also says the gift box gift is unwrapped by shaking. That probably no longer matches how unwrapping works and should describe the current behaviour.

Today the Begin loop walks GameManager.Instance.UnlockedItemsID. For each id it removes gifts[id] from objects, then calls FindPlace(gifts[id]) once to test for null and again to call Unlocked. Otherwise it reactivates the gift. The hand-out path does the same with Bring: FindPlace once for the check and once for the call, and AddGift on the gift box when no place is found. Besides the repeated lookup, gifts[id] is indexed over and over. I will take the gift into a local, call FindPlace once into a GiftPlace local, and use those. In Begin, the lookup then happens before objects.Remove instead of after. I still need to check that FindPlace does not read objects. If it does, the order matters and the Remove has to come first again. I am not adding a guard for an id outside the list's range. That behaviour stays as it is.

The header comment says shaking the gift box unwraps the gift. I will reword it to say the wrapped gift goes into the box for the player to unwrap, and point to WrappedGift rather than naming a gesture. I should confirm that WrappedGift really handles the unwrapping. Tests should pin down three things: a saved gift with a place is passed to Unlocked, a saved gift without one is set active, and a handed-out gift goes either to its place via Bring or into the gift box.